When an alarm switch on the settings page is saved as on and the user turns it off, the choice is saved but the view model raises no property-change notification. Anything bound to or watching that property misses the change. Every real change to one of the four alarm switches should raise a notification.

In SettingsViewModel, each getter reads ScanSettings directly. Each setter writes the store and then calls RaiseAndSetIfChanged against a private backing field. Those fields are never initialised, so they start at false regardless of what is saved. If UseHighAlarm is saved as true, the page shows the switch on, but toggling it off compares false with false. RaiseAndSetIfChanged then sees no change and stays silent, even though the store has already been updated.

I will start each backing field from its ScanSettings value, so the field matches what the getter returns when the view model is created. Another option is to compare against the store inside each setter or to raise unconditionally, but both make the four setters differ from the usual ReactiveUI pattern. Starting the fields at the saved values keeps the setters unchanged. One limit remains: if the store is changed elsewhere after construction, the fields can fall behind. The header comment needs updating to describe the fields' new role. A test should set all four switches on, attach a PropertyChanged handler, toggle cHighAlarm off, and check that UseHighAlarm is reported and the store now holds false.